The tests that check which page the farm's property task opens after a server's edition changes are unreliable. They change the edition and then keep opening the farm's property dialog until the expected page shows. Each open seems to hold back the extension from processing the farm's event for the server, so the test can wait for something its own polling prevents. The test should wait for the extension to actually pick up the new edition, without opening dialogs while it waits. After that, a single open should give a definite answer.

Today SetEdition only runs SetEditionTask on m_server, ticks the requested radio button and clicks okButton. The two tests then wrap Opens(m_farm, AllPropertiesTask, "PSE:Farmwide:FarmHCAPage") in Eventually, which handles window messages and retries until the condition holds. My understanding is that a changed edition reaches the farm's pages through the farm's event for the server. The extension takes that event from its queue only once no dialog has held the queue for a second. Every retry inside Eventually opens a dialog, so the polling itself keeps pushing back the event it is waiting for. The outcome then depends on timing.

I want the waiting to happen inside SetEdition, where no dialog is open. The extension announces that it has re-read a server through IBasicDataService.BasicServerDataUpdated, which I can get from m_console.Extension<Extension>().GetService. Before running the task I capture the ServerCmo from m_server.ScopeCmos[0] and its current Edition. I subscribe a handler that sets a flag when the event's ServerUid matches the server's UID and the server's Edition differs from the captured value. After Run returns, I pump messages with Application.DoEvents and sleep 100 ms per round, up to 1200 rounds. I unsubscribe in a finally block so a failure cannot leave the handler attached to the service for later tests. Waiting on the extension's own event is better than calling Eventually with a cheaper check, because it tracks the moment that actually matters: the extension has read the changed server and told its data service.

The loop runs only while the edition differs from the captured one and the flag is unset. This covers the case where the chosen edition equals the current one. In the second test the first round picks advRB, and the server may already be advanced. Then no event should be expected, and waiting the full bound would be pointless. This relies on the ServerCmo's Edition changing as soon as the task completes, which probably holds but needs a look. If it only changes later, the loop would exit at once and the test would be flaky again. The bound keeps a missing event from hanging the run. On timeout the loop ends silently and the assertion that follows reports the failure.

With the wait in place, the tests can call Opens once. The first test asserts directly that the farm's property task opens FarmHCAPage after choosing pltRB. The second test compares platinum with the result of a single Opens, using Assert.Equal so a mismatch shows both values. The other property tasks in the first test are unchanged. The Eventually helper stays, since other tests may still rely on it.

The tests should pin down that, right after SetEdition returns, the farm page appears exactly when the server is platinum and is absent otherwise, across both orderings. No retries should hide a slow or missing event.